The football aggregators still refer to the old PhaseType member names. The penalty shootout member is now Shootout, and the regular-play member is now Regular. As a result, the Phase class does not compile and cannot build its shootout phase. These references need to use the current names so the project builds again, with no change in behaviour.

Today the Phase constructor rejects a shootout phase whose number is not 1. It does this by comparing against PhaseType.PenaltyShootout, and the static PenaltyShootout property is built with that same member. The enum now exposes Shootout for that case. Across the aggregators I also see older spellings such as PenaltyShootoutPhase, LiveActionPhase and RegularPlay. So this is a naming mismatch, not a logic fault.

The fix is a straight rename here: both the guard and the static property use PhaseType.Shootout. I am not adding an alias or an obsolete shim on the enum, because callers should converge on one name. The rule that only phase number 1 is allowed for a shootout stays exactly as it is. The same rename is needed in GameSetupValue, HalvesProvider, the pitch-state and play-by-play aggregators, and the active-period code. The play-by-play aggregator and GameSetupAggregator also need TeamId.One and Team1 renamed to TeamOne. Some files have other stale references to fix, and any remaining code probably needs a look too. A test should check that new Phase(2, PhaseType.Shootout) throws ArgumentOutOfRangeException, and that Phase.PenaltyShootout is number 1 with type Shootout.